Burac should not be at his desk in Cierzo's town hall from the start. The player should meet him only after the town hall's door guard shows them in. Today the scripted runs can talk to UNPC_BuracCarillonA straight away, skipping the guard. Once Burac has died in the ambush, he must stay absent from Cierzo, even if the guard is spoken to again. An NPC that is switched off should refuse to be talked to. This keeps the quest's flow and the dead character consistent with the story.

The Burac tests open by talking to UNPC_BuracCarillonA directly after the briefing events, so his Cierzo NPC is reachable without any step before it. The ambush test already notes that the guard's talk switches Burac's NPC on, and that the NPC stays hidden once he is dead. So the guard is probably meant to be the gate, but Burac is presumably active before the guard is ever involved. I want him off until the guard's talk switches him on. That makes the guard the only way in.

The tests have to follow the same route. The shared Burac prefix now talks to UNPC_TownHallGuard first. The ambush-start prefix in the other test file gets the same step, and I still need to check that no other script reaches Burac directly. For the death case, the run should try Burac first and then the guard. The first talk should fail with "No one named UNPC_BuracCarillonA to talk to." After the guard's talk, the objects listing should still show "  UNPC_BuracCarillonA (off)".

That pins down both edges: Burac cannot be reached before the guard, and after his death the guard cannot bring him back. The refusal message seems to be the general answer for a switched-off NPC. The Rastarte duel test asserts the same message for UNPC_RamzaA while the standing Rastarte is present, so I'll keep the wording identical.